Several internal names in the enemy HUD code no longer describe what they hold, which makes the code harder to read and easy to misuse. The cached health-text key is two fields called "A" and "B". The multiplayer sync setting is named as if it covered only stagger, though it gates more. An animation-clip length check and a star-height check borrow the stagger sync threshold constant for unrelated purposes. Other locals, such as "vector" and "stone", and some player-only opacity fields are misnamed too. I want honest names and no change in behaviour.

The health redraw guard compares the incoming pair against state.HpA and state.HpB, then stores them there. Nothing in those names says that one is the current value and the other is either the maximum or a mode sentinel, so the comparison reads like noise. The multiplayer toggle _syncStaggerForMultiplayer is checked in GetDisplayStaggerPercentage, in SyncOwnedStagger and in the static SyncOn helper, which decides whether values go to the ZDO at all. Its name suggests a narrower scope than it really has. I am renaming the pair and the toggle, and the field declarations and every reader in the other files have to follow. I still need to check that the config key users see stays the same, so that saved settings keep loading after the field name changes.

The subtler part is SyncMinimumDelta. It belongs to stagger syncing, yet the flash-clip lookup uses it as the minimum useful clip length, and the icon layout uses it as the minimum star height before dividing by it. Those are guard values that only share a number by chance. Giving each its own literal, 0.01f, unties them, so a later change to the sync threshold cannot quietly change animation timing or icon sizing. That only keeps behaviour the same if SyncMinimumDelta really is 0.01f now, and I need to confirm that before relying on it. In the same way, wrapping the constant in Mathf.Max(0.0001f, …) in SyncOwnedStagger only matters if the constant could fall below 0.0001f. Since it is a fixed constant at or above that, the clamp is dead and I can compare delta against it directly. The edge-crossing rule and the unconditional send on a negative LastSent stay as they are.

The remaining renames are local and cosmetic. The debug boss bar lookup flag becomes a "searched" flag. The nameplate opacity fields and their restore routine drop the player prefix, because they are probably used for more than player nameplates. In the icon code, "vector" becomes a flag that plainly says game icons are in use, "stone" becomes the fill image, ui.Kind becomes a per-kind rank lookup, and the layout variables are named for what they hold: root scale, fill ratio and icon pitch. The Classify comment that refers to ui.Kind has to be updated as well.

Tests should show that nothing changed. The HP redraw still skips when value, max-or-mode, layout, lift and name reference all match. Stagger sync still sends on the first write, on deltas at or above the threshold and on edge crossings. A flash clip of at most 0.01 seconds is still ignored, and a star of that height or less still falls back to the boss icon ratio.